Several command bindings in the camera operation packages (media, control, setup and analytics) point their base class at package-specific copies of CameraCommandBase. They should all derive from one shared CameraCommandBase in the Operation namespace so every command has a single common base type.

Right now GetPhotoInfoCommand derives from Com.Jaltetor.Wsdk.Domain.Camera.Operation.Media.CameraCommandBase. Its media siblings do the same, CameraPowerCommand and SetClientInfoCommand use the Control variant, and SetWifiModeNewRC uses Operation.Base. So the same Java base is bound several times under different C# namespaces. Code that wants to treat any command uniformly can't rely on one type. The fix is to point each subclass at Com.Jaltetor.Wsdk.Domain.Camera.Operation.CameraCommandBase. I'm not adding forwarding aliases in each package, because that would keep the duplication alive.

Each subclass already hides java_class_handle and class_ref with its own Register name, so JNI class resolution should not change. I still need to check that the shared base exists and has the constructors and members these subclasses call, and that the per-package copies are removed or unused. A build of the binding project plus a check that each command is assignable to the single base type would pin this down.